The JPEG encoding path produces a WriteableBitmap that stays blank or fails to load, even though the encoder runs without error. The decoded JPEG should actually fill the bitmap, so that callers get the real image and not empty pixels.

The code creates a JPEG BitmapEncoder over outStream and sets Bgra8 pixel data with the given width and height. It then calls FlushAsync, builds a WriteableBitmap of the same size, and calls SetSourceAsync(outStream). After FlushAsync, the stream's position sits at the end of the encoded data. SetSourceAsync reads from the current position, so it finds nothing to decode, and the bitmap probably keeps its initial blank pixels or throws.

The simplest fix is to call outStream.Seek(0) after flushing, so the decoder reads from the start. I could copy the stream or open a new reader, but that adds an allocation for no gain when rewinding the same stream is enough. Nothing else in this method needs to change. A test should encode a known pixel buffer, then check that the resulting WriteableBitmap's pixels are not all blank and roughly match the input, given JPEG loss.